A publish folder given as a plain absolute path containing a percent sign, such as /out/50%41, comes back altered, as if it were URL-decoded. Only a real file:// URI should be decoded; any other path must be kept exactly as written.

After trimming, PublishFolder hands any text to System.Uri.TryCreate with UriKind.Absolute. If that yields a file URI, it swaps the text for asUri.LocalPath. That is meant for file:// input. But a rooted path like /out/50%41 probably parses as an implicit file URI too, and LocalPath then unescapes %41, so the folder quietly becomes a different directory. I could try to re-escape afterwards or compare against the original, but that is fragile. The plain fix is to only try URI parsing when the text starts with "file:", compared case-insensitively.

The existing cases must still hold: "file:///out/x%20y" should give "/out/x y", while trimming, arrays and the null cases for "relative" and blank input stay as they are. The test should pin that "/out/50%41" comes back unchanged, right next to the file:// decoding case.